When the thread culture uses a comma as the decimal separator (for example German), setting a spinner's Value to something like 0.1255 does not widen DecimalPlaces. This happens because the places are counted by looking for a '.' in the value's text. The spinner should pick up the needed places whatever the current culture is.

When a Value is assigned, the spinner turns the decimal into text with a plain val.ToString() and then searches for '.' to count the places after it. Under de-DE that text is "0,1255", so IndexOf('.') returns -1 and DecimalPlaces stays where it was. The value is then shown with too few places. The cleanest fix is to format with CultureInfo.InvariantCulture, so the '.' search always matches. I could instead search for the current culture's NumberDecimalSeparator, but that ties the counting to a separator that may be more than one character. Invariant formatting keeps the existing logic unchanged, including the rule that 10 or more places leaves DecimalPlaces alone. The file needs a System.Globalization import.

The existing test already covers 0.125 widening to 3 places. I'll extend it to switch Thread.CurrentThread.CurrentCulture to de-DE, set 0.1255, restore the old culture, and assert that DecimalPlaces is 4.